Result codes and conference states are spelled differently across the processor. One part reports success as OK and failures as USER_NOT_FOUND, INVALID_PARAMETERS or EXCEPTION. Other parts use Rejected, InvalidRequest, ServerError or Error for the same situations, and the "meeting is running" state goes by several names. Callers cannot tell reliably whether a call succeeded, was refused because of bad input, or failed while running. Every operation should report one of three outcomes: success, a validation failure, or an execution failure. The running-meeting check should use the same state name everywhere.

In the delegate code, the copy operation starts with ProcessorState.OK. It returns USER_NOT_FOUND when the target delegate is missing, OK with the new delegate id on success, and EXCEPTION from the catch block. The nameplate image and nameplate layout updates use INVALID_PARAMETERS for an unknown delegate, OK on success, and EXCEPTION carrying e.Message on failure. A further method returns 1 early when Processor.Data.ConferenceState equals ConferenceStatus.Active. The meeting state handling and the data model code express the same ideas as Rejected, InvalidRequest, ServerError and Error. They also express the running state as Running, StartMainConference or NotRunning.

The cause is that each module grew its own vocabulary. I am bringing ProcessorState down to three outcomes: Ok, ValidationError and ExecutionError. I am bringing ConferenceStatus down to one name for an activated meeting, MeetingActivated, with NoMeetingActive for the idle case. I could keep a dedicated not-found code for delegates, as USER_NOT_FOUND suggests. But most call sites already pass a message that says what was missing, so a separate code mostly adds noise for callers. A missing delegate is an input problem, so it maps to ValidationError. Anything thrown during execution maps to ExecutionError. The message overloads stay as they are, so callers still get text such as "delegate {delegateId} not found".

There are edge cases. The copy path's not-found result has no message, so after the merge a caller cannot tell it apart from other validation failures on that call. That is probably acceptable, but I will note it. The early return of 1 must keep its meaning: it should fire only while a meeting is actually active, not while one is paused. So I need to confirm that the old Active value corresponds to MeetingActivated and not to Paused. The meeting state guards already treat Running and Paused as separate states.

The enum definitions themselves, every other reference across the processor, and the comments that name the old values all have to change together. The code will not compile otherwise, and stale comments would mislead readers. The meeting and data model modules are part of this. FaultState moves to Active and Resolved in the same sweep. Anything that serializes ProcessorState or ConferenceStatus to clients, whether by name or by number, still needs a look, because a rename or a reordering could change what goes over the wire.

Tests should cover a few things. The delegate copy returns Ok with the new id on success and ValidationError for an unknown target delegate. The nameplate image and layout updates return ValidationError with the delegate message when the delegate does not exist, Ok on success, and ExecutionError carrying the exception message when saving throws. The method guarded by the conference state still returns 1 when the state is MeetingActivated and continues otherwise.